Owned tile entities are unusable today: setting an owner on one throws a not-implemented error, so nothing can record who placed it. The owner should be stored, readable back, and survive saving and loading with the chunk, because access checks depend on it.

Right now cl0043 is a bare TileEntityBase whose SetOwner throws NotImplementedException, and it holds no state at all. The access-controlled entity, cl0044, has to answer IsUserAllowed by comparing a player id against the owner, so the owner needs to live here as a protected field it can reach, with a getter for everyone else. I keep it a plain player-id string defaulting to empty, not null, so writing an unowned entity never hands a null to BinaryWriter.Write.

Persistence goes through the read and write overrides. Each one calls base first and then handles the owner string, so the layout extends the base format, and cl0044 can append its user list after it in the same order. The field order must match exactly between read and write. A test should set an owner, write to a stream, read into a fresh instance and get the same id back; it should also round-trip an unowned entity as an empty string.